A hero that has died can still act. If a direction is still held when health reaches zero, the body keeps sliding across the arena behind the lose screen. Jump, attack and skill input also keep working on the corpse. This happens for the Sasori hero variants. Once a hero is dead it should stay exactly where it fell, and no further input should move it or start an action. Without this fix the defeat looks broken and the dead hero can keep affecting the fight.

In this class the movement block in Update sets mybody.velocity from speed whenever L or R is set. It is guarded only by hurt, dinh and die. JuMp checks only ground and doubleJump. ATTACKK has no guard at all and always sets att and then applies its lunge or stop velocity. Skill1 and Skill2 check hurt, the other skill flags, hoi and ground. The non-SS Skill3 branch checks the same kinds of flags. The SS branch of Skill3 checks only SS and ground. The class also has a chet flag, which probably marks the hero as dead for good. None of these entry points looks at it. So when the hero dies with a direction held, the walk keeps pushing velocity every frame. A tap on jump, attack or a skill button also still fires.

I am adding !chet to each existing guard rather than forcing velocity to zero somewhere once chet is set. That keeps the fix local to where input turns into motion, and it follows the pattern the code already uses with hurt, dinh and die. Zeroing velocity in a death handler would still let the next frame's L or R write speed back. ATTACKK gets an early return because it has no condition to extend.

There are edge cases. The SS branch of Skill3 deliberately ignores hurt and the other skills, so it needs its own chet check or it would still fire. The existing comment about that branch stays accurate. In JuMp, both the ground jump and the air jump need the check, because a hero can die in the air. Anything already in flight, such as a skill coroutine or timer started just before death, is not touched here and probably still needs a look.

SasoriJo and Sasorii have the same gaps and get the same guards. Their Skill3 comments change to say the power-mode branch checks ground and death. A test should fight until health runs out while alternating left and right presses. Then, with the control pad gone, it should check that chet is set, that the lose screen is shown, and that the x position does not change over the next few seconds.